The values 3 (the document object-type category) and 100 (the root document type that maps to "DOCUMENT") are hard-coded as bare numbers in the card converter and its tests. Replace them with shared named values so their meaning is clear and they stay consistent everywhere.

This test loops over every LDOBJECTTYPE row. It keeps rows whose ObjTpCategoryID is 3 and walks up ParentID until it reaches ID 100, a null parent, or a parent that has no row. Both numbers are bare literals. The same two values are repeated in the other tests and in the business logic, where ID 100 picks "DOCUMENT" over "DOCUMENT_" plus the ID. If one copy drifts or is mistyped, the tests and the converter quietly stop agreeing about which types are documents. I plan to refer to named values on a shared Constants class: DocumentTypeCategory for 3 and DocumentEntityID for 100. That is clearer than one local constant per file, because the converter and all the tests then read one definition.

Behaviour must stay exactly the same. The walk still stops at 100, and a ParentID cycle still loops forever; I am not changing that here. The `ty.ID > 100` filter and `ParentID == 4` in the main-tables query elsewhere probably mean something different, so I am leaving them as they are. Every other file that compares against 3 or 100 needs the same swap.